In the method that rebuilds the building entries, the two branches hold their selected buildings in locals named `list` and `list2`. These names say nothing about the contents and make the branches look unrelated. Rename them to describe what they hold, with behavior left exactly as it is.

The method clears `_collections`. If `_selectedType` is null, it flattens the selected category's `buildingCollections` into a list of `Building` models. Otherwise it takes the models from the selected type's `buildings`. It passes the result to `AddBuildingEntries` with either the category name or `type.name`, then calls `UpdateEntries` and invokes `OnModelSelected`. The locals `list` and `list2` are opaque names, and the numeric suffix wrongly suggests two values that coexist. This is the same cleanup I'm doing in the nearby effects, auction and analysis code.

Each branch is its own scope, so both locals can simply be called `buildings` without clashing. That makes it plain that both branches build the same thing from different sources. I'm not merging the branches or pulling the LINQ out into a helper, because the goal is a pure rename. No logic or call order changes, so there is no behavior to test. A compile, and a quick check that both category and type selection still fill the entries, should be enough.